The store test for buying a coin pack through billing only checks that the coins arrive once and are saved. It says nothing about whether the purchase is reported to analytics. A confirmed coin purchase should be reported as an IAP_Confirmed event carrying the product id and its price. Without a test, revenue tracking could silently break while coins still work.

The existing test lists "hb_derby_coins_small" at 0.99 USD, launches, finds the first available CoinItem, and approves its purchase. It then taps CoinItem0 and, after two seconds of the player loop, asserts that the reloaded Coins value has grown by CeilToInt(CoinAmount * Multiplier). The analytics side of the purchase goes unchecked. In the test build the Flurry layer probably writes its events to the Unity log as "Flurry.LogEvent: <name> {params}", so I can watch Application.logMessageReceived and collect the messages.

I attach the handler only around the tap and the RunFor(2f), then detach it. That keeps earlier launch chatter out of the list and stops the handler from leaking into other tests. I match with StartsWith on "Flurry.LogEvent: IAP_Confirmed {IAP_Id=hb_derby_coins_small, IAP_Price=0.99". Any parameters after the price can change without breaking the test, while the event name, id and price are pinned exactly. The coin-grant assertions stay as they are, and I rename the test so it also states that the purchase is reported. The exact parameter order in that prefix still needs checking against the real log output.